When the player uses too many nets in the push-box answer check, the red blinking that should mark the empty slots near the end lights up the wrong slots. Depending on the numbers, it can light none at all or slots outside the empty stretch. Only the slots no fish reached should blink, so the player can see exactly why the answer is wrong.

In the wrong-answer branch of `AASRPushBoxLIManager`, the feedback blinks the "Enter" child of numbered slots under `buttonGo`, colouring it red and toggling it on and off with 0.2-second waits. The start index, `left_num - s_num + 1`, matches the comment: it is the first slot no fish reached. The end index is plain `right_num`, which does not seem to be a slot position counted the same way as the start. Because of that, the range depends on how `right_num` compares with `left_num - s_num + 1`. When `right_num` is smaller, the loops run zero times and nothing blinks. Otherwise they can cover slots that should not be marked. The last slot of the empty stretch is probably `left_num - right_num`, measured from the same `left_num` as the start, so I make that the inclusive upper bound.

The same range is repeated in four loops: colour-and-show, hide, show, hide. All four need the same bound, or some slots would be left showing or never shown. I keep the start index, the colour and the timings as they are. The slot names come from `i.ToString()`, and `Find` returns null if a slot doesn't exist, so I still need to check that the new bound never goes past the last slot. A test should take a case with too many nets and confirm that exactly slots `left_num - s_num + 1` through `left_num - right_num` blink and none outside that range do.